In the CSV-reading routine, the local variable that holds Core_FileRead_CSV_Data_AppNumber is called wAppDir, as if it held a directory. It actually holds an application number that picks a switch case. The name misleads anyone reading the branching logic and should say what the value really is.

The routine copies three fields into locals: Core_FileRead_CSV_Data_AppNumber, Core_FileRead_CSV_Data_FileName and Core_FileRead_CSV_Data_ReadFlag. The first goes into wAppDir. Later the code switches on that local, with integer cases such as case 1, which sets Grib2Section4.SECTION4_ADDHOUR from wAry[2]. So the value is a numeric selector, not a path. The "Dir" suffix is probably left over from an earlier meaning and now invites confusion with the filename local next to it.

I'm renaming the local to wAppNumber so it matches the field it copies and the way it is used. Changing the field name instead would reach other code, and that isn't needed here. The rename touches only the declaration and the switch expression. I still need to check the rest of the method for any other use of wAppDir before compiling. Behaviour does not change, so no new test is required; existing runs that take each switch case should give the same results.